On the strategic political-alliance map overlay, cells for players whose relation is Unavailable or Hidden keep whatever colour their slot held earlier, so stale ally or rival colours can linger. Those slots should instead show nothing (transparent) whenever the relation is Unavailable or Hidden.

The switch over AllianceRelationType fills _politicalAlliancePainterColors[i] for each player slot. Neutral and Rival get colours from MapWidgetGenerator.Instance. Unavailable and Hidden each just break, leaving the array entry as it was, and the comment even says so. The array persists between updates, so when a relation changes from, say, Rival to Hidden, the slot keeps the rival colour and the painter still tints those cells. That exposes a relation meant to be hidden and shows one that no longer applies.

The fix is to let Unavailable fall through to Hidden and write _defaultColor32 into the slot, then update the comment. I use the existing _defaultColor32 rather than a new transparent constant so the reset matches what the slot holds before any colour is assigned. I expect it is transparent, but that is worth confirming where it is declared. A test should move a slot from a coloured relation to Hidden, and separately to Unavailable, and check that the slot ends up equal to the default colour and not the earlier one.